The FRET acceptor-bleach wizard's step watcher no longer builds alongside the other wizards. Its namespace differs from the LASLife layout the rest of the wizard code uses. It refers to step values by names the BRABETIX step enum no longer has. `ROI` and `ROISet` can be read as more than one type. It should compile again and keep its behaviour: capture the scan ROIs when pre-bleach ends, show them only in pre-bleach, and enable evaluation only in the calc step.

This class watches the acceptor-bleach step and the ATL running block. When `xFinished` is 0 and `m_Last_FRET_AB_Step` was the pre-bleach step, it clears `m_QuantyROISet` and fills it with clones of the scan ROIs. It sets `xHide.bShow` so the confocal scan ROI set is visible only during pre-bleach. It adds the quantification ROI set and turns on offline calculation only in the calc step. It names those steps `esPreAcceptorBleach` and `esCalc`, and it lives in `ZalteTro.FRETWizard`. The surrounding code has moved to `LASLife.*` names, and the BRABETIX step enum probably now uses prefixed member names. Those references break the build, so nothing in the logic itself is wrong.

I will keep the control flow as it is and only retarget names. The namespace becomes `LASLife.FRETWizard`, matching the FRAP wizard. Pre-bleach maps to `eFRET_ABStepBleach` and calc maps to `eFRET_ABStepEvaluation`. I am adding `ROI` and `ROISet` aliases to `CommonDataStructures.ROIs`, as the MatrixScreener and decorator files do. That is simpler than fully qualifying every use, and the wide set of `using` directives probably brings in another `ROI`. The one real risk is the step mapping. I still need to check in the enum that `eFRET_ABStepBleach` means the pre-bleach step and not the bleach itself. If it does not, the capture and show conditions would fire one step late.

Other callers that use the old namespace or the old member names still need a look. A test should pin down three things. Moving from pre-bleach to another step with block 0 repopulates `m_QuantyROISet`. The scan ROIs show only in pre-bleach. The evaluation set is added, and calculation enabled, only in the calc step.